The selection code in the pattern-data state layer refers to selection kinds that the SelectionKind enum does not define, so it does not build. The enum has only Selection, SearchResult and SearchHit, but this class uses Network, WorkflowDiagram and Navigator, and related code uses yet other names. All row-data selection handling should use the three real kinds. That covers the per-kind snapshot, lookup, select and deselect defaults, and clearing. Omitting the kind on select or deselect should mean Selection, which puts the project back in a consistent, buildable state.

Right now the class keys everything on SelectionKind.Network, WorkflowDiagram and Navigator. The property that copies controlDataSelections into a new dictionary uses them. So do the switch in GetSelectedControlData, the default parameter of SelectCd and DeselectCd, and the switch in the clearing loop that iterates controlDataSelections[selectionKind].ToArray(). The SelectionKind enum only declares Selection = 1, SearchResult = 2 and SearchHit = 4, so none of those references resolve. The same mismatch shows up elsewhere: the dictionary initialiser in another file uses Work, Aux and Rpm. Other spots use Common, Selected, Active and CommandSetNeedleDataValue. The fix is to map every reference onto the enum's actual members.

In this class the mapping is one-to-one: the first kind becomes Selection, the second SearchResult, the third SearchHit. The doc comment on GetSelectedControlData is updated to name them too. I'm choosing not to add aliases to the enum for the old names. It is a [Flags] enum exported natively, and extra members would only spread the confusion. The dictionary keys, the switch labels and the defaults all have to agree, or a lookup will throw on a missing key. The interface IRowData now defaults SelectCd and DeselectCd to SelectionKind.Selection. In C# the default that applies depends on the static type at the call site, so the implementation must default to Selection as well. Otherwise callers going through the concrete type and callers going through the interface would end up in different buckets.

For edge cases, the enum is gaining None = 0 alongside the existing members. Since the type is [Flags], a caller could also pass a combination such as Selection | SearchResult. Neither None nor a combination matches a case label, so GetSelectedControlData falls through to its documented path: it asserts in debug and yields an empty set. The clearing switch probably skips such values the same way, but that path still needs a look. SelectCd and DeselectCd index controlDataSelections directly, so passing None there would throw on a missing key. I'm leaving that behaviour as it is rather than widening the change.

Tests should pin several things down. Calling SelectCd without a kind should make the ControlDataKind appear under GetSelectedControlData(SelectionKind.Selection) and in no other bucket. Each of the three kinds should return an independent copy, so mutating the result does not affect state. The snapshot property should contain exactly the three keys. A select followed by undo should deselect under Selection, matching the undo and redo code in StateDataBase that now passes SelectionKind.Selection.